The footprint code no longer fits the reworked player role model: its early exit for spectator players refers to a role the game probably no longer has, and it pulls in namespaces it does not use. It should build against the current roles, and invisible players must still leave no footprints.

Right now, after an earlier return, the footprint method returns early in two more cases. The first is when `_player.playerData.role == Role.SPECTATOR`. The second is when `PlayerProperties.invisibility.value` is set. In both cases the sound still plays and only the print is skipped. The role enum is being reworked elsewhere, with `Survival` and `Civilian` becoming `Survivor` and the player states renamed. `SPECTATOR` probably doesn't survive that, so this check would stop compiling. I could map it to some other observer role, but I need to confirm one exists first. Observers seem to be handled through the camera rather than as a role, so I expect to drop the spectator branch and keep only the invisibility check.

One edge case needs a look. If an observer can still own a player object that reaches this code, it would start leaving footprints. I also need to update the comment so it only mentions invisible players. The usings for `GameCore.Tools.Udp`, `Patterns` and `Patterns.Commands` look unused here, and I'll remove them. A test should check two things: an invisible player makes the footstep sound but leaves no print, and a visible survivor leaves prints.